The networking crypto code is cluttered with casts that do nothing, such as casting a byte array field to byte[] or an encryptor to ICryptoTransform when it already has that type. This makes the code noisy and harder to read. It should be cleaned up with behaviour left exactly as it is.

In this class, GetAssociatedData returns KeyBytes cast to byte[], and GetTag returns tag the same way. The encryptor factory assigns the result of CreateGcmEncryptor to an ICryptoTransform local through an explicit cast. Elsewhere the same pattern shows up as "as int[]" on fresh array allocations and "as ICryptoTransform" on newly built AesEncryptor and AesDecryptor objects. These casts are probably no-ops. If KeyBytes and tag are declared as byte[], and CreateGcmEncryptor returns an ICryptoTransform or a type that implements it, then dropping the casts changes nothing about behaviour or overloads.

Before I remove them, I need to check the declared types of KeyBytes, tag and the return type of CreateGcmEncryptor. If any of these is object or an unrelated type, the cast does real work and the code will not compile without it. That build check is the main test. Existing tests for encryption, tags and associated data should pass unchanged. No new test is needed beyond a round-trip that proves the output is identical.